Several test classes each carry their own timer-driven code to find a dialog once it is shown and act on it (close it, note that it appeared). The copies drift in interval and behaviour. The test suite should have one shared way to drive dialogs, so these tests behave consistently and are simpler to maintain.

AnalysisTests has a private WithDialog helper. It starts a 50 ms Windows Forms timer, and on each tick it finds visible open forms of type T, stops the timer and hands each one to a callback. It then runs the action and stops the timer in a Finally. PrintTests has its own CloseWhenShown with a 100 ms timer, which closes every open T on every tick and never stops early. PortfolioTests inlines the same pattern again to close PrintPreviewDialog and record that it appeared. I am moving WithDialog into the TestSupport module as a public Sub and qualifying the type as Windows.Forms.Timer so it cannot be confused with other Timer types. The stop-once behaviour is the most careful of the three, so I keep it rather than CloseWhenShown's.

AnalysisTests then drops its private copy and calls the module version. PrintTests passes a close callback to it. PortfolioTests sets shown inside the callback and must initialise ex to Nothing, because it is now assigned inside a lambda. One behaviour changes: the shared helper only acts on visible forms, and it stops after the first tick that finds one. A test should confirm that the preview still closes and that Previewed still reports a preview, or an InvalidPrinterException on a machine without a printer.